The AtomHopper service's startup and config code has small bits of noise. Some option assignments add a no-op fallback to null. One error message goes through a throwaway variable. Some locals are computed and never used. The default run mode is a bare zero rather than a named mode. The cleanup should leave behaviour exactly as it is and make the code easier to read.

In ParseOptions, _mConfigName and _mDirPathForFeeds are assigned with `?? null`. That fallback does nothing, because a null on the left still yields null. The following String.IsNullOrEmpty checks handle both null and empty, so dropping the coalesce changes nothing. The conflicting-options branch stores its message in a local m that is used once. Passing the literal straight to Console.Error.WriteLine keeps the exact text and the exit code 1.

Alongside this, the config loader reads SaveFeeds into a local and then reads it again to convert to bool. I'm dropping the unused local and keeping the single read that is converted. In the event loop, resType is assigned but the comparison reads evt.ResourceType directly, so that local goes as well. The `_mMode = 0` initialiser becomes RunMode.INTERACTIVE, which states the intent. I still need to confirm that INTERACTIVE really is the enum's zero value so the default is unchanged. A test should check that conflicting flags still print the same message and exit with 1. It should also check that an empty config path still skips the file-exists check.